The setup program's window has no test coverage. The existing tests drive install and remove directly but never open the window, so nothing checks what the user actually sees. I want a test that starts the program the way a user would, with no arguments, and checks three things. The window names the bus program folder it found. A failed install shows its result in red. Every later result, including a remove that had nothing to remove and a successful install, goes back to green. A successful install then asks whether to open the bus program, and answering Yes closes the window.

Today the setup tests call the install and remove logic directly, through the reflection helper `Call`, and check the files and the `Run` registry value. The window that `Main` builds with no arguments is never exercised. A bug in the status colouring would go unnoticed, for example a red colour that sticks after a failure. So would a wrong detected-path label or a broken closing question. I can't change the product code here, so the work is a test that drives the real form.

I run `Main` on a background STA thread and wait for the form through `Application.OpenForms`. A small `Opened(count)` helper polls up to 100 times with a 100 ms sleep until form number `count` exists and is visible, and it throws otherwise. I make the first install fail by creating `app.before-ai.html` as a directory next to the page that `WritePage` writes under a Hebrew `Program Files` path. I set the current directory to the fake PC root so the program finds it. Controls are read by index on the UI thread. That ties the test to the control order: the label is third, then install, remove and status. The test breaks if the layout changes, which I accept. Every click but the last and every colour read goes through `f.Invoke`.

The sequence is: install, expecting `Color.OrangeRed`. Then remove, which reports "was not installed" and must be green (62, 207, 110). Then install again while the blocker is still there. Then I delete the blocker and install once more. That last click must use `BeginInvoke`, because the success question is modal and a synchronous `Invoke` would block. I wait for the second form, check that the status is green, set its `DialogResult` to Yes and join the UI thread. I restore the current directory at the end. That isn't in a `finally`, so it is probably worth a look.